A zombie that is killed partway through its bite attack still hurts the player when the bite's damage lands. The shark has the same problem. A creature that is already dead should never deal damage. Its pending attack should do nothing, so that killing it quickly is rewarded.

When the zombie attacks, it picks a random attack clip and cross-fades to it. It then starts ApplyDamageLater with half the clip's length as the delay. After the wait, that coroutine checks only that GameRoot.instance exists and that the player is still within 1.5 times attackDistance before applying damage. Nothing checks whether the zombie died during the wait. If the player kills it mid-bite, the coroutine still runs and the hit lands. I could stop the coroutine when the creature dies, but that means keeping a handle on it across the death path. It is simpler to check the state after the wait: pattern != BehaviourPattern.Death. That also covers any other route into death.

SharkAI has a similar ApplyDamageLater, so it needs the same guard. The comments in both files should mention the new condition. The tests should start a bite, kill the creature with ApplyDamage(20) before the halfway point, run past it, and then assert that the player's health is still 100. There should be one test for the zombie and one for the shark, with the shark test putting the player in the water.